The full-screen backgrounds in the main menu (language backgrounds and the loading screen) are drawn with hard-coded 400×640 sizes. They should follow the menu's own reference resolution, so that changing that resolution keeps backgrounds matched to the scaled GUI.

MenuPrincipal draws fondoEnEs or fondoEnEn depending on PlayerPrefs "IdiomaEscogido", and fondoCargando while tiempoCargando is above zero. It passes literal 400 and 640 as the rect size. The class already has originalWidth and originalHeight. They probably drive the GUI.matrix scaling, as they appear to in MenuNick. Repeating the numbers means the backgrounds silently drift out of step if the reference resolution is ever changed. So I'm replacing the literals with those fields rather than computing from Screen.width/height. The GUI matrix already scales from reference space, so screen pixels here would double-scale.

The same literal rect appears in InterfazPantalla's final-score background and in MenuNick's fondoPrincipal. I'm updating those too, so all full-screen backgrounds use one source of truth. Button rects keep their own literal positions, which stay in reference space. With the fields at their current values, a test should confirm the backgrounds still cover the scaled screen exactly.